The database helper builds its lookup queries by pasting numbers straight into the SQL text. GetParentID, GetLatestExecutionIDs and the query for test cases not yet run in a build all do this. There is no way to hand values to the query helpers separately, so every caller has to format values into strings itself. There is a second problem: when the parent lookup finds no usable number, GetParentID returns 0 instead of its -1 "not found" value. Callers need to pass values alongside the query. A failed integer lookup should leave the caller's default untouched.

Today GetIntFromQuery, GetIntListFromQuery and GetStringFromQuery take only a query string. All three end up in the private GetStringListFromQuery, which creates a MySqlCommand from the text and the connection and reads up to maxRows rows. Because the helpers take nothing else, GetParentID, GetLatestExecutionIDs and the not-yet-executed query concatenate integer ids into the SQL. That works, but every new caller has to repeat the string building. The values also stay inside the text instead of being handed to the driver as values.

I want each helper to take trailing params object[] values, bound by position as @p0, @p1 and so on. A params array keeps every existing call that passes only a query compiling unchanged. Positional names need no extra naming argument, and the query text shows where each value goes. I will put command creation in one small private method that builds the MySqlCommand and adds each value with AddWithValue. The private reader then asks that method for its command instead of constructing one inline. The public GetStringListFromQuery(query, ref result) keeps its plain signature. It forwards an empty array, so the private overload always gets a real array and the binding loop never sees null.

While I am in GetIntFromQuery I also want to fix a quiet inconsistency. It currently calls int.TryParse(value, out result) directly on the caller's ref. A failed parse therefore writes 0 into result, while a missing row leaves it alone. GetParentID starts from -1. A NULL parent comes back as an empty string, fails the parse, and GetParentID returns 0, which looks like a real id. I will parse into a local and assign only on success, and document that behaviour on the method. The empty-string case also flows through GetStringFromQuery, which returns true and an empty string for a row whose column is NULL.

The three callers then move to placeholders. GetParentID passes id as @p0. GetLatestExecutionIDs passes testPlanID and buildID as @p0 and @p1. The not-executed query uses the same build id twice. I can write @p0 in both spots and pass buildID once, because a named parameter may appear more than once in the text. That is simpler than binding a duplicate. GetIntListFromQuery has to call the private four-argument overload with int.MaxValue explicitly so it can forward its values. GetStringFromQuery passes 1 as before.

One edge case is a query with more placeholders than values, or the reverse. An unmatched placeholder should probably surface as an execution error. That lands in the existing catch, gets logged, and the helper returns false. Extra values simply go unused. Other places in the project still concatenate values into queries, and StringEscapeSQL still exists. Moving those callers over needs a look, but it is separate work.

A test should pin a few things down. GetParentID for an id with a parent returns that parent. For an unknown id, or one whose parent is NULL, it returns -1 rather than 0. GetLatestExecutionIDs returns only the newest execution per tcversion for the given plan and build. The not-executed query excludes versions already run in that build, which proves the reused @p0 binds in both places. A direct check that a string value with a quote in it round-trips through GetStringFromQuery would show the values go in as values and not as text.